Cancelling orders from the bond order view sometimes sends cancellations for the wrong orders. When the same OrderId appears in records from different exchanges, selecting one row queues a cancel for every record with that id. The cancel should apply only to the order actually selected. Separately, the view's auto-refresh timer keeps running after the view is cleaned up, and it should stop at that point.

When building orderCancelInfoReps, the loop over SelectedOrderInfos pulls every record from InStockTradingDataCenter.GetOrderInfos() whose OrderId equals the selected row's. Each match becomes an OrderInfoRsp marked "撤单发送中" and is added. OrderId on its own evidently isn't unique across exchanges, so one selection can fan out into cancels for orders on other exchanges. I'll narrow the match to OrderId plus Exchange_no, since the selected row carries both. I'm not going to reuse the selected object directly, because the data-center copy holds the current state, and it's the copy that gets wrapped. Several records could still share both keys. In that case all of them are added, as before, and I'll update the comment to describe the two-key match.

In the cleanup method, the data-center events are unsubscribed but autotime is never touched. The timer keeps ticking into autotime_Tick on a view that has been disposed, and it holds the view model alive. I'll stop it and detach the handler next to the other unsubscriptions. A test should cover two records with the same OrderId on different exchanges and check that only the matching one is queued. It should also check that no tick fires after cleanup.